The league map inside the arena cannot be used to pick a fight. Its members' islands do nothing when tapped, so the only way into a battle is one enqueued from the main map. That enqueued battle is also never marked as used. Leaving the arena and coming back starts the same fight again instead of showing the map.

Wanted:
- Tapping a member's island opens that member's popup. Its fight plays a full battle to the result screen, then returns to the league map with the member beaten.
- An enqueued battle starts only once.
- A fight the player lacks energy for does not start. The player stays on the league map and the energy window opens.

Right now the arena tests reach a battle in only one way. The `ArenaBattle` helper seeds the world with an active tournament, initialises the shared controller, updates the league and enqueues a `league_battle` against `league_1_0` through `IStartBattleProxy`. It then switches to the battle scene with `OPEN_LEAGUE` and waits for the player's turn. When the league manager's `Init` sees `BattleEnqueued`, it calls `SelectFight` straight away. Nothing tells the proxy that the battle has been taken. `SelectFight` fires `OnFightSelected` without checking energy. So the map itself is only a pass-through. As far as I can tell nobody can start a fight from its islands, and a later entry into the arena finds the old battle still enqueued and plays it again.

The cause of the repeat is that nothing marks the enqueued battle as handed over. Starting it should call `BattleSceneLoaded()` on the proxy before selecting the fight. For the islands, the island view needs a button and a click event. The manager needs to create one island per enemy not yet beaten, plus one member-info popup that each tap refreshes.

I want the popup's fight to go through the same path as a fight enqueued on the main map. It should enqueue on the proxy and then run the same start routine. The alternative is to have the popup call `SelectFight` directly, but then there would be two ways to start a fight. The proxy would not hold the enemy, and the handed-over flag would only cover one of them. The energy check belongs in `SelectFight`, since both ways end there. It compares the player's energy with `IScreenMapServices.GetBattleCost(battleType)` and shows `DialogRestoreEnergyView` when the player is short.

The shared logic now calls the league fight `custom_battle`. The energy cost for that type is still read from `league_battle_energy_cost`, with a default of 1, and beaten enemies of that type are refused. The tests therefore default to `custom_battle`. The sibling logic tests move to it too.

Edge cases:
- With no energy, the popup's fight enqueues, the enqueued battle is marked handed over, and only the dialog appears. The map must stay up, with no current battle and no battle loading screen.
- The world has to hold zero energy while the test runs. Setting `last_energy_update_time` far in the future probably keeps regeneration from refilling it.
- `tournament_battle_forced` still returns early from the helper, as it did before.
- Coming back to the arena after a finished battle should show only the map.

The helper changes:
- A null battle type means nothing is enqueued, and the helper waits for the league map instead of a turn.
- A free-form player fragment is merged into the world so a test can set energy.
- A `LeagueMap` check waits for `DLFScreenLeagueMediator`, runs some more frames, and asserts the map is still current and no battle exists. This catches a fight that starts a few frames late.
- The skill-until-result loop becomes `PlayToResult`, so the existing win test and the new ones share it.
- `FightOnTheLeagueMap` taps the first island, checks that it stands for `league_1_0`, checks that the popup is active, and presses the first button of the drop-down.

The tests should pin down three things:
- A fight picked in the popup reaches the player's turn, plays to the winner screen, and after closing lands back on the league map with `league_1_0` marked beaten.
- After an enqueued fight ends, closing the league map returns to the main screen, and a second `OPEN_LEAGUE` entry shows the map with no fight.
- With zero energy, a popup fight leaves the energy window open and the league map in place, with no battle loading screen.